The Matematicas4c minigame has no scene setup in the player, so it cannot be played headlessly or covered by tests the way Matematicas4b already is. In this game, picture frames carrying shapes slide along three rows and the child paints the ones showing the requested shape; in the cube levels the paint takes the colour of the chosen cube. The player needs to build this level: its controller, prefabs, background, row targets, the three paint cubes and the lower blocker. Then a test can check that a tap paints a picture and is scored as right or wrong.

The player builds each Mates12 game through a static setup method. It calls Game12 with a configuration lambda for the level controller, then creates whatever named scene objects the controller looks up. Matematicas4b follows this pattern, ending with its CleanerBot template. Matematicas4c has nothing yet, so Play("Matematicas4c") has no level to build. I'll add a Matematicas4c method in the same style and not try to generalise it. The scene objects differ too much between games for a shared helper to pay off.

The controller needs the Picture, Shoot and Bolin prefabs (their builders go in the prefab file), a countAnswersFails of 2, and minDifficulty 6 and maxDifficulty 3. Those two are seconds per row, so the "min" is the larger number, which reads backwards but is intended. myListAnswersSprites must follow the data's counter order (circulo, cuadrado, triangulo, estrella). Those names carry no accents. The questions use "círculo" and "triángulo", so the test has to map between the two forms. Shoot and fake sprites come from Sprites12. The scene also needs GEGameBackGround with a sized sprite, so picture placement has real bounds. It needs GEInstantiateTarget1..3 spaced 2.5 apart vertically, and GECube1..3 with kinematic Rigidbody2D and a CubeControllerMatematicas4c indexed 0–2. Last is a GEBlockDown collider below them. Whether the controller finds these objects by exactly those names still needs checking against its code.

The test should play two exercises. It waits until three fresh pictures are showing, reads the question, taps the right shape first and a wrong one second, and checks that exerciseNow advances each time. At the end it should see one right, one fail, and the hearts down to 2 lives.